When a worker is sent somewhere it cannot reach, the pathfinder hands back a path with no points in it. Workers then break: looking up the path's last point throws an index error, and the worker is left stuck in its travelling or idle-location state. Workers should treat an empty path as a failed search, give it up and move on quietly, with nothing in the error log. Movement, fades and timers should also run at the game's intended speed, not too fast or too slow when the time scale is not 1.

Today the path-following step returns PathFindState.Failed only when _currentPath is null or its vectorPath is null. A non-null array of length zero gets through, and the next step indexes vectorPath at _currentPathIndex, which fails on an empty array. The two coroutines that wait _pathfindWaitTime and then compare transform.position with the path's last point only check that _currentPath is not null. They then read vectorPath[vectorPath.Length-1], which with an empty array is index -1. Either way the worker throws instead of changing state.

The fix is to treat an empty path the same as a missing one. In the follow step I make the failure check cover null or zero length. In both post-wait checks I require _currentPath, its vectorPath, and a length above zero before the distance test. When that guard fails, the coroutine should take the same route it already takes when there is no path. I need to check that each of those else branches really does send the worker to a fallback state such as Idle or UnableToWork, so the worker does not just stall. I prefer guarding at each use over fixing the path where it is received, because the path object can be replaced at any time, and every place that reads the last point must protect itself.

Another coroutine has the same kind of hole. In both of its failure branches it waits 0.25 seconds and sets currentState to Idle, but then keeps running into the "Play animation" part below. That later code acts on a target the worker has already given up on, and that can probably throw or undo the change to Idle. After setting Idle in each branch I add a yield break, so the coroutine stops there.

While I am in these paths I also fix the timing. Several places use Time.deltaTime * Time.timeScale: walking along the path, the fade in and out of _guardedSprite, _proddedTimer, and _idleTravellingCheckResourceTimer. Unity's Time.deltaTime already includes the time scale, so multiplying by it again squares the effect. At double speed, workers walk and count down four times as fast as at scale 1. Using plain Time.deltaTime makes these scale in a straight line with game speed. The guard comparisons against _waypointDistanceBuffer are not part of this and stay as they are.

For edge cases: a path whose first point is the destination still has length one, so it goes through the normal route. A null path and a null vectorPath already failed before and still fail. The new check only catches the zero-length case. I should also search the project for any other place that reads vectorPath[Length-1] or vectorPath[0] without a length check, since the same crash would happen there.

The test should load a mission with no objectives and hire a worker at a building. It then moves the worker well away, so the "too close" branch cannot hide the bug, and puts it in TravellingToResources, LookingForIdleLocation and LookingForWorkerIdleLocation in turn. For each state it sends PathFound with a path whose vectorPath is an empty array, runs briefly, and asserts that the state has changed and that no line in the log starts with "Error:". That covers the failure check in the follow step and both post-wait guards.